When a workspace is saved and opened again, the RT+ toggle and running selections on the FM channels do not come back. Each channel keeps whatever its toggle and running combos showed before the open, and the eRT toggle and running values do not come back either. This happens for FM channels 1, 2 and 3. Every other RDS setting in a workspace file round-trips correctly. Opening a workspace should restore these four values for each channel exactly as they were saved, so that a reopened workspace sends the same RT+ flags as the one that was saved.

Each channel's open routine reads its settings from its own INI section (FM_1_PARAMS, FM_2_PARAMS, FM_3_PARAMS). Almost every key in those sections has a plain RDS_ prefix, such as RDS_eRT_HL_CK and RDS_RT_TAG0_TYPE. The section already identifies the channel. The four tag-flag reads are the exception. They ask for RDS1_RT_TAG_TGL, RDS1_RT_TAG_RUN, RDS1_eRT_TAG_TGL and RDS1_eRT_TAG_RUN, with RDS2_ and RDS3_ in the other two routines. The save side writes the toggle as RDS_RT_TAG_TGL: a freshly saved workspace has that key under FM_2_PARAMS. So the channel-numbered keys are never found.

IniReadValue gets the combo's current SelectedIndex as its default. A missing key therefore fails silently. For RT, the clamp passes that default through and it is assigned back to the combo. For eRT, the default is stored in the _t field. No error appears and the values simply never load, which is why this has gone unnoticed.

I could make save write the channel-numbered names instead. I'm not doing that, for two reasons. It would break every workspace file already on disk, and it would make these four keys the odd ones out in sections that otherwise use the unprefixed form. The reader is the side that is wrong, so I fix the reader.

For RT the keys become RDS_RT_TAG_TGL and RDS_RT_TAG_RUN. For eRT I plan to use RDS_ERT_TAG_TGL and RDS_ERT_TAG_RUN, with an uppercase ERT. That casing differs from the neighbouring RDS_eRT_HL_CK. I still need to confirm it is exactly what the save routine emits for the eRT values. I shouldn't rely on INI lookups being case-insensitive, because I haven't checked how the IniFile wrapper handles case.

The same rename applies identically in all three channel routines. Channel 2 and channel 3 are copies of channel 1, and fixing only one of them would leave the other two broken.

Older files should not be a concern. If save has always used the RDS_ names, no file ever contains the numbered keys, so I need no fallback read for them. If a key is truly absent, the current SelectedIndex default still applies, so behaviour for incomplete files does not change.

For RT, the existing clamp still holds. It sends anything below zero, or at or beyond the combo's Items.Count, back to 0 before assignment, because an out-of-range SelectedIndex would throw. Now that real file values flow through it, this guard matters more than it did. The eRT values are read without a clamp and are not assigned to a combo here, so I leave that part as it is.

A test should pin down the round trip through the actual file rather than through the in-memory state. Save a workspace with save-as, then confirm RDS_RT_TAG_TGL exists in FM_2_PARAMS, which shows the key name the writer uses. Write 1 into both the toggle and running keys of FM_2_PARAMS and open the same file. Then assert that CB_RDS2_RT_TAG_TGL and CB_RDS2_RT_TAG_RUN both have SelectedIndex 1. The combos start at a different value, so only a real read from the file can make that pass.